The test helper that drives the site over HTTP has nothing for NGO event tests. There is no short way to get a newly registered NGO that the admin has activated and that is signed in. There is also no way to submit the create or edit event form, which needs a multipart upload with an image. Separately, the unique values made for test emails can collide when two are requested within the same clock tick. Event tests need all three to be reliable and short.

Right now Unique() returns DateTime.Now.Ticks as a string. Two calls close together can read the same tick, which would give two NGOs or volunteers the same email and break registration in ways that look random. I'll seed a static long from the current ticks once and hand out values with Interlocked.Increment. That keeps the values distinct across calls, parallel ones included, and still varies them between runs, so leftover data in the database is unlikely to clash. The existing Site helpers only cover registration and plain requests. RegisterNgo posts the form with password "p1", but the account probably stays unusable until an admin enables it.

I'll add ActiveNgo(admin, email). It registers through a fresh Site, has the admin session call /Admin/enableNgoAccount with that email, then logs the NGO in through /Home/login_register, so every event test starts from one call. For the event form I'll add SendEvent(url, fields). It holds a dictionary of sensible defaults that the field pairs override, so a test names only the field it cares about. It builds MultipartFormDataContent with a small byte array attached as event_image, because the form probably expects an uploaded file. The odd-length field array is not guarded, but callers are only tests. It assumes Send accepts HttpContent, which I still need to check. Tests should pin that an activated NGO can create an event and that overridden fields appear on the edit page.